When G-code is saved, the print-history record it writes leaves out what the save was about. The saved file's name, the names of the models on the bed, the slicing engine's version, the program's version and the device's firmware version are missing. A history row should record all of these so a print can be traced later. An empty firmware version should be stored as "0.0", as a missing one already is.

In the save's slice worker, the code only replaces a null FirmWareVersion with "0.0". It then stamps PrintStart, PrintEnd and PrintDate on crBase and saves the current history record. Nothing fills in the common columns or the version information, so the row has no file name, model names or versions. An empty firmware string also gets past the null check and would be stored as blank. I'll widen that check to string.IsNullOrEmpty. After the dates are set, I'll fill crBase's common values from data already at hand: PrintDate, Path.GetFileName(strTarget), the names of the bed's print models from GetPrintModels(false) joined with ", ", crBase's own company, department, person and host id, and oGCodeVisual.CrcGenerated. Then I'll set the slice information from WinUtil.GetVersionString(true), the engine version read through HyDataHeaderInfo for the current device, and the firmware version.

Passing false to GetPrintModels should leave out the G-code visual itself. I still need to confirm that the order of SetCommonValues matches the columns it fills. A test should invoke DoWork_SliceModel_FDM with two models, "cube" and "box", and a temporary database and target path. It should then assert that the History_Common row holds the file name, "cube, box", the engine version, the program version and "0.0".